The control's internal calendar-attachment notifications are hard to maintain. The two events that report a newly attached calendar info and calendar look store their handlers in fields with meaningless one-letter names, so the add/remove accessors and the raising code say nothing about what they do. The two event-argument types also expose the same concept under different names: one uses info-specific names and the other uses look-specific names. I want clear handler field names and one shared naming for the "new" and "old" values on both argument types. Event behaviour should stay the same.

Right now `CalendarInfoAttached` and `CalendarLookAttached` are internal events with explicit add and remove accessors. Each accessor is marked `MethodImplOptions.Synchronized` and combines delegates into a backing field, named `w` for the info event and `z` for the look event. `OnCalendarInfoAttach` and `OnCalendarLookAttach` first call the base implementation. Then, if the field is non-null, they invoke it with a freshly built `CalendarInfoAttachedEventArgs` or `CalendarLookAttachedEventArgs`. The names `w` and `z` are unclear. Nothing links `z` to the look event except reading the accessor body or `OnCalendarLookAttach`. The argument classes hold `_newInfo`/`_oldInfo` and `_newLook`/`_oldLook`, exposed as `NewInfo`/`OldInfo` and `NewLook`/`OldLook`.

I will give the backing fields descriptive names that match their events, and keep everything else about the accessors and the raise methods as it is. I could turn these into field-like events and drop the explicit accessors. That would also change how subscription is locked, and the aim here is naming, not behaviour, so the `Synchronized` attributes and the null-check-then-invoke shape stay. On the argument types, the type name already says whether the payload is an info or a look. I am shortening both pairs of properties to the same two names. That way code handling either event reads the same, and the argument types share one shape. `New` is a legal member name in C#, so it causes no conflict.

The field declarations for `w` and `z` live elsewhere in this class, and they need renaming too, or the accessors won't compile. Every subscriber that reads `NewInfo`, `OldInfo`, `NewLook` or `OldLook` also has to move to the new property names. These are probably other internal components that react when a calendar info or look is attached, and I still need to find each one. Since everything is internal, the compiler will flag every missed reference. Public API is not affected.

A test should attach a calendar info and check that a subscribed handler fires once, with the new and old instances in the right properties. It should do the same for a calendar look. It should also check that removing a handler stops further notifications, and that attaching with no subscribers raises nothing and throws nothing.